Item status and item-info type are defined twice: the business layer filters on values from an older `constant` class (onSale, mellevoBook, sourceBook), while the models use their own enums with different names. The two sets can drift apart, and names like mellevoBook say nothing about what they mean. The business layer's on-sale counts and search filtering should use the same status and type definitions as the models, under clear names. The stored integer values, and therefore the query results, must not change.

Both on-sale counters compare `Status` against `(int)constant.ItemStatus.onSale`. One counts through `itemInfo.Items`, the other queries `db.Items` by `ItemInfoID`. The search filter keeps records whose `Type` is `constant.ItemInfoType.mellevoBook` while at least one copy is on sale, keeps every `sourceBook` record, and drops all other types. In the models, the status mapper is switching to `ItemStatusEnum.OnSale`, `ItemInfoType.SecondBook`/`SecondItem` and similar names. That leaves the BLL as the odd one out, tied to a second vocabulary for the same stored integers.

I'll point the BLL at the model enums: `ItemStatusEnum.OnSale` in both counters, and in the search filter `ItemInfoType.SecondItem` for the on-sale-only branch and `ItemInfoType.SecondBook` for the always-kept branch. I'm taking mellevoBook and sourceBook to mean SecondItem and SecondBook. I still need to check that their integer values really line up, because the filter compares raw ints against the database. A wrong pairing would quietly change which records are searchable. I'll correct the comment for the SecondBook branch, and I need to look at whether the comment's "mellevoBook" wording should also be updated. Removing or aliasing the old constants is the other option. I'm not choosing it, because it would keep both vocabularies alive. Any other callers of `constant.ItemStatus` or `constant.ItemInfoType` probably need the same migration, and that is still to be checked.

Tests should pin down the enum-to-integer layout so that a rename can never shift values. Each enum's codes should run from 0 in declaration order with the expected display names, and an unknown code should map to "Error". It would also be worth checking that the search still hides a SecondItem record with no on-sale copies and keeps a SecondBook record with none.